Withdrawing an intention order gives back an empty response, so callers cannot tell which order was withdrawn. Querying intention entrusts returns no rows even when the server sends some. The withdraw response should carry the order id, and the query should return every row.

In IntentionWithdraw, the Reply is built around a new IntentionWithdrawResponse and the unpack callback is empty. A successful withdraw therefore carries nothing but the lack of an error, and the comment above the call says as much. The unpack callback further down, around line 697, is also empty, so reply.Result stays empty whatever the server returns. For the withdraw, I will read OPSProperty.ORDER_ID into reply.Response.OrderId, with "" as the default, and drop the stale comment.

For the query, I don't want another copy of the long field-by-field mapping. IntentionEntrustQry already has one, so I am moving it into a shared static ReadIntentionEntrust and calling that from both places. The query loops until unpacker.IsEOF and calls Next() after each row. A reply with zero rows still gives an empty list. Tests should check that OrderId comes back after a withdraw, and that every row of a multi-row reply appears in Result with the same field values that IntentionEntrustQry produces.